On Mono, the base edit form behaves badly. After saving, keys assigned by the save are not shown on screen. After pressing New, the screen stays on the previous row rather than the added one. The form should behave the same under Mono as it does under .NET.

Today the save path calls systemManage.CostData.SaveChanges and then shows the OK message. It relies on the entities' PropertyChanged notifications to push the newly assigned keys into the bound controls. Under Mono, BindingSource does not relay item PropertyChanged, so the old values stay on screen. I'll call bindingSource.ResetBindings(false) after a successful save. Values have changed but the layout has not, so false is enough. I considered subscribing to each current item's PropertyChanged and calling ReadValue, as the single-entity forms do. This base class is generic over EntityObject, though, and a reset after save is simpler.

In FunctionNewImpl, Mono's AddNew does not move to the new row. I'll set Position to IndexOf(obj) right after AddNew. The subclasses also need the same repositioning, plus a manual CurrentChanged call when the list was empty. A test should check that Current equals the new object after New, and that the key field shows the saved value.